The "Owner" attribute key is written as a bare string literal in two separate places of the dashboard entity: once when it is created and once when it is updated. A typo in either place would silently break owner handling. The key should have a single shared definition so that both paths read the same attribute.

DashboardEntity reads the owner from dashboard.Attributes using the literal "Owner" in two places. The constructor sets Owner when the key is present and leaves it empty otherwise. The update path replaces Owner only when the key is present and the value differs ignoring case, so an absent key keeps the stored owner. The same magic-string pattern shows up elsewhere, such as the feature flag names and the historization config key, and those are moving to named sources too. I'll reference a shared constant, DashboardRepositoryConsts.OwnerAttributeKey, and leave the conditions exactly as they are.

The constant's value has to stay "Owner". Callers and stored data probably use that exact key, and dictionary lookups are likely case-sensitive unless the comparer says otherwise. I still need to check whether other code, such as queries or callers that fill in Attributes, hardcodes "Owner" and should switch as well. Tests should confirm that a missing key gives an empty owner on create, that a missing key keeps the existing owner on update, and that a value differing only in case does not replace the stored owner.